When the MolesRun driver sends Stop to the agent with --send, it does not end the run. It goes on to process the remaining words on the command line, then calls the normal end-of-run steps as if nothing had happened. After a stop, the run should be over. No further arguments should be acted on, and the usual finish and cleanup should not be applied to a run that was already stopped. The agent should still be disposed, and the help text should say that Stop ends the run.

Right now Main walks every word in a for loop. For "--send" it calls Send, which maps Abort, Pause, Resume and Stop onto the agent and hands any other word to ReceiveMessage. Send returns nothing, so Main cannot tell that StopTestRun has been called. The loop carries on with later tests and options. After the loop, Main always calls agent.PreTestRunFinished(context) and agent.Cleanup(), which means a stopped run still gets the full normal ending.

I will have Send return a bool: false after Stop, true for every other command. Main keeps a running flag, assigns it from Send, and checks it in the loop condition, so the loop ends before the next word. PreTestRunFinished and Cleanup go inside an if (running) block. agent.Dispose() stays unconditional, followed by return 0. A break-out with a goto or an early return would also work. The flag is better because Dispose still runs on the single exit path and the loop keeps one shape. Abort stays as it is. The help text only says Stop ends the run, so I won't guess about Abort. I'll also update the --send line in the usage comment.

The host worker thread becoming a background thread in the other file probably goes with this: the host can exit once the driver returns, even with the link lost. A test should check that words after "--send Stop" are ignored, that neither PreTestRunFinished nor Cleanup is called after a stop, and that Dispose still is. It should also check that Pause, Resume and plain messages leave the run going on to its normal end.